The game scene's tests cover only some of what the scene does. Several behaviours have no checks: the pause, unpause, replay (with and without an ad) and enter-shop buttons; the extra life that costs 450 crystals; the debug keys that make obstacles see-through and solid again; how shield and immunity counts show and take effect; keeping the best score when a run scores less; how track pieces are chosen; and whether a long generated track stays consistent. Each of these should have a test, so that a regression in any of them fails the suite.

The existing tests in this class drive the game through Play and Host: Play.Game or Play.Load start a scene with chosen PlayerPrefs, Play.Run feeds frame counts, held keys and "call" commands, and Play.Shown and Play.Text read the UI. I want to use that same harness for the missing behaviours, so each new test is one fact about the scene and fails on its own.

For the buttons, the test pauses and checks that Time.timeScale is 0, then unpauses and checks it is 1. Replay without an ad must build a new GameController and leave time stopped. The replay that waits for an ad is the subtle case. After _btnReplay and SetAfterAds the controller must still be the same instance, and only the GBNHZshow "replay" callback swaps it. A test that checked only the end state would miss a replay that fires before the ad finishes. Entering the shop should load "menu" with wndShop shown and wndMenu hidden. The companion menu tests check the menu side of that hand-off on their own, by loading "menu" with enterShopOnMenu set.

The extra life is a boundary test. At 449 crystals _amazonNewLife must change nothing and show no countdown. After GimmeMoney(1) it must spend the balance down to 0 and start the countdown, and I read "3" from afterPauseText one frame later. The debug keys are checked by object identity. Holding E should give the obstacle gc.matOpacity and disable its MeshCollider. Holding S should restore matStandartDif and re-enable the collider. Comparing by Assert.Same against the controller's own materials avoids matching on material names.

Shield and immunity load the game with counts 2 and 1. Both the in-game and shop indicator arrays must match those counts, which catches one list updating and the other not. Using the shield with Q must change the shield effect's alpha and keep it between roughly 0.29 and 1, push the fog end farther out, and leave the ship rotated away from identity. The alpha bounds come with a small tolerance, because exact float equality on an animated colour would be brittle. For the best score I preload scoreTop 999 and scoreTop_0 998, crash the run, and assert that the lose window shows 999 and that neither stored score was lowered.

GetPartByType is a pure mapping, so I check seven input combinations against the seven SliderPart values directly. This pins down which flag means turn, level, direct or straight without depending on random generation. The generator test is different: it calls SpawnBlock 300 times and walks nextBlock from the player's current tube. It tracks whether the slide is on the direct level. directToDown, hardDirect and softDirect may only appear on the direct level, and their down counterparts only off it. The two transition pieces flip the level. No piece before a turn and no piece after a turn may have active buildings. A material change may happen only after at least biomCounterMax − 1 unchanged pieces. Over that length I also expect at least one mirrored piece and all seven part types, which probably guards against a generator stuck in one branch.

The generator test relies on the ordering SliderPart values ≥ hardDirect being turns, which GetPartByType's mapping also implies. If that enum order ever changes, this check has to change with it. Nothing in production code needs to change for these tests, beyond whatever the harness must already support, such as "call", "hold" and scene loading with preset prefs.